The client tree view model subscribes to changes in its cached item collection through a hard cast to a concrete observable collection. That breaks if the cache is ever backed by a different collection. The view model should react to cache changes without assuming the concrete type.

Right now the constructor casts `_cachedItems` to `ObservableCollection<ClientTreeItem>` just to hook `CollectionChanged` and call `UpdateIsSuperUserMode()`. The cast is there because the field is probably declared as a plain collection interface, so the event is only reachable through the concrete type. If the backing collection ever changes, the cast throws at construction time. Worse, the contract that the cache must be observable is hidden inside the constructor. I want to declare the field with a type that exposes `CollectionChanged` directly, so the subscription needs no cast and any observable collection works.

Changing the field's declared type means checking its declaration and every place that assigns or passes it. Any code that relied on it being typed loosely needs a look, as do the other files touched alongside. The delegate and the superuser-mode update stay as they are. A test should construct the view model and confirm that adding to or removing from the cached items triggers the superuser-mode update.